Two problems in the PTT UI. First, when an operation finishes and the settings-page buttons are turned back on, they are enabled for every user, including Guest accounts, which should not get them. Second, in the export flow, choosing an existing file in the save dialog deletes that file before the user is asked whether to proceed. Saying No still leaves the file gone. Buttons should respect the authority level, and nothing should be deleted unless the user confirms.

Right now the completion path calls SwitchButtonChance(true) without any condition, so the settings-page buttons come back on whatever the user's role. I can pass the result of comparing ST_Define.ptt_ValueStruct.PTT_CtrlProc_Stru.AuthorityLevel against (int)SmartToolsrDefine.AuthorityLevel.Guest. Non-guests then get true and guests get false. I still need to check the other places that call SwitchButtonChance(true) for the same gap, and whether the code that enables the buttons initially already applies this rule.

In the export handler, once q.ShowDialog() returns OK, the code first force-deletes q.FileName if it exists. Only after that does it show the Yes/No MessageBox and, on Yes, disable the command bar and set ReadFlag = 1. A No answer therefore leaves the user's file deleted with nothing written in its place. My fix is to show the question first and keep the answer in a local bool. Both the delete and the export block will depend on it. I prefer this to nesting the delete inside the existing confirmation block, because that keeps the delete's try/catch and the export setup as separate steps. The prompt text stays the same, even though it says "import" during an export. A test should check that answering No keeps an existing file and does not set ReadFlag, and that answering Yes deletes the file and starts the export.